Quantity validation and several other screens are full of redundant explicit casts, such as widening an already-integer quantity to double before validating it. This clutter makes the code harder to read and review. Strip the unnecessary casts so the code reads plainly, without changing any validation result, message or focus behaviour.

Today both quantity checks parse the text with Convert.ToInt32 and then cast the result to double before passing it to ValidateQty. C# already widens int to double implicitly, so the cast adds nothing if ValidateQty only takes a double. One thing needs a look first: if ValidateQty has an int overload, dropping the cast would change which overload binds. The outcome for a value that ValidateQty rejects must stay the same, with focus ending on txtQty and errMsg set to "Quantity Entered is too large." I am leaving the parsing itself alone. How Convert.ToInt32 failures reach the catch is a separate matter from this readability pass.

The same kind of noise appears in other screens and gets the same treatment. That covers (int) on an int, ((object)x).GetType(), ((Control)dtpExpiryDate).Text, and double casts in the percent-change and split-quantity arithmetic. In the price percent-change expressions, removing the casts only keeps the same result if the operands are already floating-point. If they are integer fields, the division would truncate. So I need to check those field types before relying on the change being behaviour-neutral. A test should pin down that ValidateQty returns the same result for in-range and too-large quantities, including the DQ box when it is visible and non-empty.